Each test class carries its own copy of the reflection field setter and the frame-stepping helpers (run for a time, run until a condition holds). The copies have drifted apart in flags, return type and failure behaviour. I want one shared, consistent set that every test uses, starting with the minigame tests.

MinigameGameTests defines private static Set<T>, RunUntil and Run. Set walks up the base types, looks for a declared instance field whether public or not, and throws ArgumentException when no type has it. RunUntil steps Engine.RunFrame at 1/60 s until the condition holds or 30 s pass, then asserts "timed out". Run steps frames for a given time. Other classes repeat these with small differences. Some Set copies leave out BindingFlags.Public. Some loop with no null check, so a misspelled field probably ends in a NullReferenceException rather than a clear error. ScreenTests' RunUntil defaults to 10 s.

I'll move the most complete versions onto the existing static TestGame class as public members and bring them in with using static TestGame. That keeps call sites unchanged, which renaming or writing a base class would not. The void Set(object, ...) callers bind to the generic version with T inferred from the static type of the target they pass. ScreenTests now gets the 30 s default, which only lengthens a timeout. A test should check that a missing field raises ArgumentException, and that private fields declared on a base class are set.